The test harness that drives the Word add-in through ribbon clicks has three gaps. First, it cannot answer a real file-open dialog. It only writes the path into whatever text box it finds and closes the form with OK. Second, it has no way to cancel a dialog, so tests cannot check what a command does when the user backs out. Third, the add-in is loaded from the test runner's folder, but the add-in expects to run from its machine folder. Tests should be able to pick a file, cancel dialogs, and load the add-in from the right place.

Right now `Host.Load` calls `WordHost.AddInHost.LoadDefault()` from whatever the current directory happens to be, and that is the test assembly's folder. The add-in normally runs from its machine folder and probably resolves relative paths against the working directory, such as templates used by commands like `templeinput`. So `Load` should switch to the machine folder first. I will read it from a `MACHINE` environment variable and only call `Directory.SetCurrentDirectory` when the variable is set. That way a plain local run without the variable behaves as it does today.

`DialogWatcher.Tick` currently handles every visible form the same way. It records title and message, puts `If(File, If(Input, ""))` into the first `TextBox`, sets `DialogResult.OK` and closes. That works for an InputBox, but a WinForms-style open dialog has a drop-down `ComboBox` for the file name and an Open button, not a TextBox. Forcing OK onto the form skips the dialog's own logic for accepting the name. So I will detect a file dialog by a `ComboBox` whose style is `DropDown`, set its text to `File`, and call `PerformClick` on the button whose text, with the `&` stripped, is "Open". The dialog then closes itself the normal way, and the tick moves on with `Continue For`. The TextBox path now uses only `Input`, since `File` has its own route.

Timing is a problem. The file dialog fills its folder listing on a worker thread, and clicking Open too early is unreliable. I will remember when each form was first seen in a `_first` dictionary. A form with a file-name combo is skipped until it has been open for one second. Other forms are still answered on the first tick as before. This adds a delay per file dialog, but the 50 ms timer keeps polling, so no dialog is missed.

For cancel, I will add a `Cancel` property and an optional `cancel` argument to `Host.Click`. When it is set, the file-dialog branch is skipped and every form closes with `DialogResult.Cancel` instead of OK. A cancelled file dialog still waits out the same second before closing, which does no harm. If `File` is set but the form has no Open button, it falls through to the generic close, so nothing hangs.

Tests should check that a command reading a file gets the chosen path, that cancelling leaves the document unchanged and shows the expected messages, and that commands depending on the machine folder work when `MACHINE` is set. The new style-job tests, such as `OneSuper` and `templeinput`, depend on the add-in finding its resources. Whoever runs them needs `MACHINE` set in the environment.